In the cooling-led heat-pump coupling, the surplus heat never reaches a buffer tank. The run sets no target buffer, so a coupling whose plant also charges a heating buffer in the cascade (for example a 1000 l buffer at 50/30 °C) stores nothing. In the results tab, the coupling row shows no stored heat and no buffer name. Wanted: at the start of each hour, the coupling's surplus heat goes into the first buffer its plant charges, as far as that buffer can take it. The results row should name that buffer and report the heat stored in it.

Today the coupling stage works out surplus heat per hour in UeberschussWaerme_stuendlich, and the result row already carries SpeicherWaermeMwh. But nothing in the run tells a Kopplungsvorstufe which buffer to load. With no target, the storage share stays empty, and the row has nothing to report as Zielpuffer.

The obvious place is VorrangLesen. It already reads the solar and buffer context (e.Solar.Kontext) and works out, per plant, what the plant charges via LadenOhnePV. I take the first LadenOhnePV entry whose AnlagenID matches the coupling's plant and use its Speicher as the target. That matches the user's mental model of "the buffer this plant charges in the cascade" and needs no new configuration. A separate coupling-to-buffer setting would duplicate the Z_AnlageSenke ranking. In VorrangDecken, before the solar thermal covers demand, each coupling with a target and positive surplus in hour h loads the buffer through Speicher.Laden. Whatever actually fits goes to SpeicherAufnehmen, so the buffer's own capacity limits the amount. Doing this at the start of the hour lets the solar and cascade coverage use that heat in the same hour.

Edge cases: if e.Solar is null, the target stays null, and VorrangDecken returns early anyway. Hours with zero surplus are skipped. A plant without any buffer in LadenOhnePV keeps a null target and behaves as before. The result side has to name the same buffer, so the data source builds the Zielpuffer string with SimulationControl.KaskadenkontextLesen(...).LadenOhnePV using the same first-match rule, falling back to an empty string. Whether KaskadenkontextLesen with an empty exclusion array really gives the same ordering as the run context still needs a look.

The test builds the cooling project and scales heating demand down with Faktor 0.1. It inserts heating buffer 51 (1000 l, 50/30 °C). It makes heat pump 2 water-to-water with a 7 °C cooling flow and enables the cooling-led coupling with surplus to the environment. It then ranks Heizkreis first and PufferHeizung 51 second in Z_AnlageSenke. After a run, the single coupling row must name "Heizpuffer" as Zielpuffer. Since the buffer starts empty, the stored heat must be at least its 23.2 kWh. That is 1000 l times 20 K, written as 0.0232 MWh with a small tolerance. The assertion message includes both stored and surplus heat to make failures readable.